The custom camera screen launches the crop screen and recognises its result using a bare literal, 7633, in two separate places. If either copy or the crop screen's own code ever changes, cropped pictures would silently stop coming back to the caller. The request code should come from one shared definition.

The camera activity starts CropActivity with StartActivityForResult and the literal 7633. In OnActivityResult it checks for the same literal together with Result.Ok before reading the cropped image URI from data.Data. Any other code, or a cancelled crop, falls through to onBack and a fresh capture. The two literals have to agree, and nothing ties them together except a comment. I plan to point both sites at CropActivity.RequestCodeCropActivity, which probably already exists on the crop activity, so I should check that it is public and equals 7633. Keeping the value owned by CropActivity seems better than adding a private constant here, because the crop screen is what the code identifies. I also need to reword the comment so it names the constant instead of the number.

Behaviour should stay the same, since only the source of the value moves. A test should confirm that the intent for CropActivity uses that request code, that an Ok result with that code returns the URI, and that a cancelled crop still goes back to capture.